The manufacturer-event Go Race unlocked-and-started screen still compares championship IDs against an old Championship.eChampionshipID value, eChampID_20_CYL. The rest of the code now uses rtmChampionships.Championship. The screen should gate race-block creation and unlock text on the matching Chevrolet championship, so it stays consistent and compiles with the current enum.

In this setter, the check that decides whether createRaceBlocks runs compares ChampionshipID against Championship.eChampionshipID.eChampID_20_CYL. The check that decides whether the unlock-at-position label, the unlocks label and the divider lines are set compares ChampionshipID + 1 against the same value. The surrounding code has moved to rtmChampionships.Championship and its named members. Examples are Champ20_Chevrolet in the random-advice test path and MAX_CHAMPIONSHIPS in the base MEvent setter. So this reference to the old enum is probably stale and may no longer resolve. The base setter compares cast ints. Here ChampionshipID appears to be compared to the enum directly, so I keep the comparisons in the same form and only retarget them.

Champ20_Chevrolet is the intended counterpart of eChampID_20_CYL. Both strict less-than bounds stay exactly as they are. I also update the comments to name the new member. A test should pin down two behaviours. An ID just below Champ20_Chevrolet still builds race blocks. The unlock text is suppressed once ID + 1 reaches Champ20_Chevrolet.